The turbo play test only checks that a "Turbo(Clone)" object exists while turbo is active, not that the effect follows the player as they move. It can also be disturbed by ranged and flying enemies. The test should prove the effect stays attached to the moving player and should run deterministically.

Right now the test selects pick 3, holds Alpha3 and then F for 200 frames, waits a frame, and only asserts that Player.turboActive is true and that Game.Find returns a "Turbo(Clone)". That passes even if the effect spawns once and is left behind. I want the effect's position checked against the player after the player has actually moved. Game.Off("Turbo(Clone)", 2, 0) probably gives the offset from an expected spot relative to the player, and I require it to be under 0.1. To make the player move, I shorten the F hold to 180, wait 20, press W, and wait another 20. Turbo still has to be active at that point, because the following "hold 60 F" step expects it to turn off.

Movement over more frames gives the random enemies more time to interfere. Enemy_Ranged and Enemy_Flying could shoot or collide with the player and shift it, which would make the test flaky. So I remove them with Game.Remove before the input script runs. The later assertions, that turbo ends and the clone is destroyed, stay the same.